When several paragraphs are placed on a page layer, each one starts too high: the paragraph below begins right after the content of the one above and ignores that paragraph's top and bottom margins. The result is overlap or cramped spacing on overlays, which does not match how margins are meant to work. Paragraphs on a layer should be stacked so that each starts below the full space of the one above, including its margins. A regression test should check the exact starting position of a following paragraph, so the spacing cannot quietly drift again.

In the layer's paragraph loop, each paragraph is rendered into the current candidate rectangle. The candidate is then moved down with OffsetRectangle(canditate, paragraph.Height). The comment there says the offset uses Height only after Render has run, so the two steps must stay in that order. The problem is that Height leaves out the paragraph's margins, so the next paragraph's start ignores both the top and bottom margin of the one before it.

The narrowest fix is to offset by paragraph.Height + paragraph.Margin.Vertical at that one spot. I keep Render-then-offset in the same order and extend the comment to say why the margins are added. I could make Height include margins instead, but other code probably reads Height as content height, so changing what it means could shift layout elsewhere. That would need a wider look. Adding Margin.Vertical only where the layer stacks paragraphs keeps the effect local. I am assuming Vertical is the sum of the top and bottom margins. With zero margins the offset is the same as today, so layers without margins are unaffected.

For the test I want a known geometry and nothing that depends on real text measurement. A small Paragraph subclass holds one ParagraphElement with a fixed Height, and its Render only records the bounds it receives. The first probe is 20 high with a top margin of 10 and a bottom margin of 5. The second probe has no margins, so the Y it is drawn at is exactly where the layer placed it. If the layer starts at 0, that Y should be 10 + 20 + 5 = 35. Today it would come out at 20.

I drive this through the test host's Main with a "layer" argument that returns the recorded Y as the exit code. The fact runs it with ExecuteAssembly in a fresh AppDomain, which it unloads in a finally block. This probably matches how the existing render test runs the host, and it keeps the library's state away from other tests. Truncating the Y to an int is fine because the values involved are whole numbers.